Three player methods carry leftover temporaries with unclear trailing-underscore names: `MovePlayerNew`, `Points` and `ComboFunction`. `Points` also has dead code: it reads the thrower's height and width and never uses them, rebuilds the popup position to the same value, and declares the popup clone as null long before assigning it. This makes the clamping, combo scoring and popup placement harder to read and review than they should be. I'd like these methods tidied so the names say what each value is and the unused work is gone, with gameplay, scoring and popup placement exactly as they are now.

`MovePlayerNew` keeps the player on screen by clamping its position. The x coordinate is clamped between `leftLimitation` and `rightLimitation`, and y between `upLimitation` and `downLimitation`. The y limits come from viewport y 0 and 1 respectively. Each axis goes through a temporary float and a temporary copy of `transform.position` named `clampVal_`, `anVec_`, `clampVal_2` and `anVec_2`. Those names hide the intent. I'll call them `clampedX`/`positionX` and `clampedY`/`positionY`. The order of operations stays the same: clamp x, write back, then re-read the position and clamp y. That way the second read still sees the already-clamped x. The limits and the argument order to `Mathf.Clamp` stay as they are.

In `Points`, `height_` and `width_` are read from `ThrowFoodScript.height` and `ThrowFoodScript.width` and then never used. Right after, `position` is reassigned to a new vector with its own x and y and zero z. That is the same value it was just built with from `pointPos`, so the reassignment does nothing. I'll drop all three. I should quickly confirm that `height` and `width` are plain static fields and not properties with side effects. Probably they are fields, but that is the one way removing the reads could change behaviour.

The `GUIText clone = null` declaration at the top serves no purpose either. Nothing reads `clone` before the `Instantiate` call at the end. So I'll declare it at the point of assignment. The branching that shifts the popup 0.1 across and 0.2 up or down toward the centre is untouched. So is the existing comment's example of (0.8, 0.9) becoming (0.7, 0.7), and a point on 0.5 still falls into the final branch that adds 0.1 to x and subtracts 0.2 from y. I'm not removing `clone` entirely, because the cast result may be wanted later and keeping it costs nothing.

In `ComboFunction`, `tempCVolley_` becomes `volleySize`. It is a snapshot of `comboVolley` taken when the combo window closes, and that snapshot is what feeds `playerScore`, `deltaScore` and `PointsScript.popMsg`. Keeping it as a snapshot matters in case `comboVolley` is reset later in the same block. So I'm renaming it, not inlining `comboVolley`. `pointPos_` becomes `pointPos`. That is only a local in `ComboFunction` and does not clash with the parameter of the same name in `Points`, which is a separate method.

I'm deliberately not restructuring further. The two-step clamp could collapse into a single vector write. The popup offset could become a helper. The odd naming where `upLimitation` comes from the bottom of the viewport could be fixed too. Any of those invites behavioural drift in a change meant to be purely cosmetic. No other file needs to change, since every renamed identifier is a local.

A check should pin down that nothing observable moves. The player clamped at each screen edge should end up at the same coordinates. A combo of three or more catches should add `volleySize * comboLevel * Multiplier` to the score. The popup text should still omit `Multiplier`. The popup spawned from a viewport point like (0.8, 0.9) should still appear at (0.7, 0.7).